The text form of the config frame from TRAME_CONFIG.GET_CONFIG_PARAM() repeats the racetrack length bytes at the end. The race setting and the spare byte never appear. Anyone reading or logging the config gets a wrong picture of what is sent, so the string should list every field once, in frame order.

GET_CONFIG_PARAM builds a string of "0x" plus a hex value for each field. It probably starts with the two RACETRACK_LENGTH bytes, then gives WHEEL_DIAMETER[0] and [1], DENT_PIGNON_MOTOR_NBR, DENT_COURONNE_AXEROUE_NBR and CONFIG_VEHICULE. The last two pieces then use RACETRACK_LENGTH[0] and RACETRACK_LENGTH[1] again, which looks like a copy-paste slip. As a result CONFIG_RACE and NOT_DEFINE are never shown. The fix is to put those two fields in those two slots. The fields are not reordered, and the format is not changed, so anything that reads this string keeps working.

The test should pin the whole string, not just a fragment. I'll give each field a distinct value: length 0x00DC, wheel 29, 15 and 45 teeth, vehicle 5, race 1. A misplaced or repeated field will then show up as a mismatch. Convert.ToString with base 16 doesn't zero-pad, so zero bytes appear as "0x0" and the expected text has to match that exactly. The spare byte stays at its default, which is probably 0, and the string should end in "0x0".